When a test leaves the UI thread blocked, for example in a modal dialog that nobody answers, the test harness waits forever and the whole suite hangs with no explanation. A stuck UI thread should instead fail the test with a clear message after a bounded wait. Separately, each test class writes its own helper for observation CSV files, and one shared helper is wanted instead.

Right now OnUI runs the test body through ui.Invoke, which blocks until the delegate returns. If the body ends up in a message box or dialog that nobody closes, Invoke never returns and the run just hangs. I'm switching to BeginInvoke and waiting on the AsyncWaitHandle for two minutes. On timeout I throw a TimeoutException whose message says the UI thread is still busy, probably in an unanswered dialog. If the call completes, I rethrow any captured failure through ExceptionDispatchInfo as before, so the original stack trace is kept. Two minutes is well above the 60-second WaitFor in the upcoming run tests, so slow but healthy tests won't trip it.

The second part is the CSV helper. ObservationTests, ProjectTests and FinishSetupTests each build a CSV file in a new folder, and the new RunTests needs the same thing. I'm moving this into the harness as NewCsv, which takes a ParamArray of lines and writes them to obs.csv inside NewFolder(). ProjectTests' old helper wrote flow.csv with fixed lines, so its call sites now pass those lines explicitly.